The farm-collection code in GameManager keeps its intermediate BigInteger values in fields with meaningless names like tempmynumber23 and collectFarmmynumber3. That makes the payout arithmetic for score, FBIscore and level progress hard to read and easy to break. Give these fields names that say what each value holds, without changing any results.

Today eight BigInteger fields with opaque names hold the farm math. Two compute the percentage bonus: earnedvalue times bongPercentageValue1, then that product divided by 100. The others hold the new gamescore, FBIscore and levelindicate totals. There are two payout paths. One adds earnedvalue plus the bonus. The other adds earnedvalue twice plus the bonus. I'm naming each field after what it holds: farmEarnedTimesPercent, farmBonus, scoreWithFarm and fbiScoreWithFarm for the single payout, scoreWithDoubledFarm and fbiScoreWithDoubledFarm for the double one, levelProgressWithFarm for level progress, and doubledFarmPayout for the last one.

GameManager is a partial class, so every use in the other partial files has to be renamed at the same time, or the build breaks. I'm keeping these as fields rather than turning them into locals. farmBonus is only assigned inside a conditional block, so as a field it keeps its value between calls. A rename must not change that. A test should check that collecting the farm gives the same gamescore, FBIscore and levelindicate as before. For example, 250 earned at 12 percent should give a bonus of 30, and 5 earned at 10 percent should give 0.